The converter code still targets the old schema model. That model put object data, parent lists and property type facts behind `Details`, with fields like `TypeName`, `IsCollection`, `ItemTypeName` and `DefaultValue`, and used `ShouldSkip` on the property guard. The schema model now splits object data from composition and exposes property type facts through accessor methods, so the parent-property checks in this file no longer line up with it. The wanted outcome is for the duplicate-name and conflicting-type checks across a schema's parents to keep working against the current model and behave as before.

This file looks up each parent name in `_context.SchemaDefinitions`. It walks the parent's properties to detect repeated names through a `seen` set. It also groups properties by name in `byName` and reports a conflict when two entries for the same name differ in type name, in collection-ness, or, for collections, in item type. That conflict only counts when neither side has a non-null default and the property guard does not exclude either side. Right now all of that reads `schema.Details.Properties`, property fields, and `_propertyGuard.ShouldSkip`. The schema model now carries object properties under `Object`, with `Properties` and `Required`. Parent lists live under `Composition.MemberTypes`. Property type facts come from methods: `TypeName()`, `IsArray()`, `ArrayItemType()`, `DefaultValue()`. The guard check is now `IsExpandable`.

The fix is a mechanical move to the new accessors, keeping the same logic. The null guards stay as `schema.Object?.Properties != null`, so schemas without an object part are still skipped. `HasDefault` stays a plain property. `DefaultValue()` is still compared against null here. The sibling collector instead checks `DefaultValue()?.ToString()` for emptiness, so the two are not identical. I keep this file's null comparison rather than widening it, because changing semantics is not the goal. Likewise `IsArray()` replaces `IsCollection` one-to-one. `ArrayItemType()` is compared only when the first entry is an array, as before. I should still check that `IsExpandable` means the same thing `ShouldSkip` did, since the guard's exclusion now hinges on it.

The neighbouring collectors change the same way, swapping `Details.Parents` for `Composition.MemberTypes` and moving to `Object.Properties`/`Required`. A test should pin down a few cases. Two parents sharing a property name with different types and no defaults should report a conflict. The same case with a default on either side should not. Array properties whose item types differ should conflict, and a parent missing from `SchemaDefinitions` should be ignored.